When the report wizard builds a master-detail report from an SQLite database, a foreign key written without an explicit column, such as `REFERENCES Customers`, loses its key pairing. SQLite treats that form as pointing at the parent's primary key. The wizard should still produce a Customers→Orders relation that joins Customers.Id to Orders.CustomerId, so master-detail reports work for schemas written this common way.

The existing master-detail wizard test makes an SQLite file with `Orders.CustomerId INTEGER REFERENCES Customers(Id)`. It then checks that the report's DataMember is Customers, that the queries are Customers and Orders, and that the detail band is bound to `Customers.CustomersOrders`. It never checks which columns the relation joins on. It also only uses the explicit-column form of the foreign key. When the parent column is left out, the SQLite foreign key metadata probably reports the referenced column as empty or null. The schema provider, or whatever maps foreign keys into relation key columns, probably needs to fall back to the parent table's primary key in that case. That code lives outside this test and still needs a look to find where the empty name gets through.

I am switching the test schema to the implicit form, `REFERENCES Customers`, rather than adding a second table setup. That form is the one that breaks, and the explicit form should already work. The test should pin down the resolved pairing. I will flatten `Relations` through `KeyColumns` and compare `ParentKeyColumn=NestedKeyColumn` against exactly `Id=CustomerId`. This catches a relation with an empty parent key, a relation with the columns swapped, and any duplicate relations.